When normals are built for an indexed mesh, they point the opposite way from those built for a strip mesh with the same winding. Indexed meshes end up with inverted normals. Both paths should agree, so that one winding convention gives one normal direction.

Right now the indexed branch of the normal builder takes u as Faces[i].z minus Faces[i].x and v as Faces[i].y minus Faces[i].x. That is (z-x) x (y-x). The strip path uses (y-x) x (z-x). The existing comment already notes that these two orders give opposite signs for the same winding. I will swap u and v so the indexed path also uses (y-x) x (z-x) and the two paths match. I'm choosing that over flipping the strip path, and the comment will say so.

This flips every indexed normal, so any index data that was authored to fit the old convention has to be reversed. The box generator's side-face index table needs reversing to keep its outward normals, and other generators still need checking. The sphere round-trip test, which compares rebuilt normals with the generated ones, should pin down the shared convention. It has to skip pole vertices, because those sit on zero-area triangles and give no reliable direction.